When the main window is disposed, the calibration edit panel on the velocity tab stays registered with the shared table-set change manager. That manager outlives the window, so it keeps notifying and holding on to dead panels. Disposed panels should stop following table-set changes.

The table-set change manager is a shared instance from getInstance, so it outlives any GUI. The edit group registers itself as a listener, and its Dispose only disposes components before calling base.Dispose. It never unregisters. Every closed window therefore leaves its CalEditGroup in the manager's listeners. That keeps the panel reachable, and later table-set changes still reach a control that is already disposed. The fix is to call removeTableSetChangeListener in Dispose, both in the group and in the panel class that holds a mgr reference. Unregistering in Dispose fits because that is where the WinForms control's lifetime ends, and it covers every way the window can close.

The test should build a GUI and fetch the calPanel CalEditGroup from velTab. It then disposes the GUI and asserts that the panel is no longer in the manager's listeners. The manager type and its listeners field are not public, so the test reaches them through reflection and the Dialogs.Get helper.